Some spots in the reader code carry casts that do nothing. One wraps the difference of two ints in an int cast. Another wraps a DateTime subtraction, which already yields a TimeSpan, in a TimeSpan cast. They are noise and set off redundant-cast warnings. Remove them without changing behaviour.

In the image-block check, imgDisplayFlag and imgDisplayKey are both int. Their difference is already int, so the (int) cast before Math.Abs has no effect. The test still compares the absolute difference against 1 with <=. In the delivery-time helper, subtracting one DateTime from another already gives a TimeSpan, so the (TimeSpan) cast on span3 is also redundant. Dropping both casts changes no overload choice and no result. Math.Abs(int) is still picked, and the fractional-day arithmetic on span3.TotalDays is untouched.

I am only removing the casts. I am not reworking the logic around them: the truncating (int) on num2 and the cast of obj3 both do real conversions and stay. The same cleanup is happening elsewhere, for example a (double) on an argument to Math.Log. Other files probably have similar casts worth a look. A test would only need to confirm that ComputeImageUnblockStatusValue and the block check return the same values as before for a fixed delivery time.